In BotWars2, resources are shared out according to what each side has on the field. Today that measure counts only non-hero monsters, so a side with a hero and buildings but no trained units is treated as worth nothing. One side can then end up never training. Both sides should train.

AverageArmyPower sums, over every Attackable the player has in The.Cells.GetAllUnitsForPlayer, the normalised BuyCost times HpPercent. It only counts monsters that are not heroes. At the start a side usually has just its hero and buildings, so its power reads as zero. Because BotWars2 probably splits resources by these values, the distribution is skewed, and a side can be starved before it trains its first unit. I would rather widen what counts than special-case zero power in the sharing logic. Heroes count through their BuyCost. Buildings count through the normalised ConstructionCost times HpPercent. A damaged building therefore still weighs proportionally. The callers of AverageArmyPower still need a look, in case any of them relied on heroes and buildings being excluded.

The test loads BotWars2, runs it for 20 seconds, and asserts that both The.Players.Human and The.Players.Computer own at least one monster that is not a hero. That pins down the outcome that matters, which is that both sides train. It does not depend on the exact power numbers.